When a project file fails to download from FTP, loading does not stop. The remote path is passed on unchanged, and loading then fails in a confusing way later on. If the download fails, the user should see a clear message that the project could not be loaded from FTP, and loading should stop.

Right now, when FTP.Download into "/home/user/apps/.tmp" succeeds, file.FullFileName is rewritten to the local copy and a trace is logged. When it fails, nothing happens: the method goes on with FullFileName still pointing at the remote path. That path probably does not exist locally, so whatever opens the file next fails with an error that says nothing about FTP. The existing comment even describes this fall-through as intended. I'd rather stop at the point where the cause is known.

I'll add an else branch that calls Dialog.ShowDialog(this, ...) with a short message saying the project could not be loaded from FTP, then returns. I'll also update the comment to match. Returning early is simpler than retrying or going on with the remote name. Any state this method sets later is never touched, though I still need to check whether callers expect something to have happened. A test should cover two cases: with the FTP download failing, the dialog appears and FullFileName stays unchanged; with the download succeeding, the path is rewritten as before.